Nothing checks that a CSV source whose charset is given as a numeric code page, such as "28591", has its non-ASCII text decoded correctly. A regression could silently garble accented names in imported data. I want this behaviour covered by a test.

I want a test that builds a CSV database over the test folder with Charset set to "28591" and reads a row back through GetTableReader. The folder probably already holds a people.csv from the fixture, so I delete it first and write my own bytes with Encoding.Latin1. The row is "1,José". The é becomes the single byte 0xE9, which is not valid UTF-8. If the charset were ignored, or read as UTF-8, the value would not come back as "José", so the assertion on column 1 tells the two cases apart.

I pick 28591 because Latin-1 is built into .NET. The test then does not depend on any extra code-page provider being registered. I still need to check how the charset string is parsed, to confirm a numeric code page is accepted. The test walks the normal path: Connect, FetchTables, Assert.Single on the tables, FetchSingleTableColumns, then a reader over id and name. It pins the decoded string value exactly.